The report code refers to the same enum members under several inconsistent names, for example the class teacher as SubeOgretmeni, Sinifogr, Sinifogrt or sinifOgretmeni. It needs to use the consistent names so the reports build and keep filling the teacher labels correctly.

The certificate report fills lblMudurYard by calling find_bySinifOgretmenTur with the SinifID of the first TASDIKNAME row. Today it passes OgretmenTurleri.SubeOgretmeni. The other report files show the same drift. Sibling reports use Sinifogr, Sinifogrt, sinifOgretmeni and mudurYardimcisi for OgretmenTurleri, ilk and ikinci for Donemler, and OrtalamaArttirma for KRMYilsonuSinavTurleri. Across these reports I am moving the class-teacher references to OgretmenTurleri.SinifOgretmeni. I am treating this as a rename, not a change in behaviour. I also leave a "was …" comment so the old name can be traced. The fallback stays as it is: a null DataSet uses the first MudurBasYardimcisiBilgisi entry, and an empty result leaves the label blank.

The risk is meaning. Sube (section) teacher and sinif (class) teacher may not be the same value, so I should check the enum's numeric values and the rows the lookup queries. That check matters because a different value would change whose name prints. The other renamed usages elsewhere need the same look. A test should check that a certificate for a class with a section teacher still shows that teacher's name in lblMudurYard. It should also cover the null and empty fallbacks.